The port-snap block in the snapping routine uses cryptic local names (px, py, gpx, k). They read like x-axis values, even though the block works on the vertical axis. Rename them so the purpose is clear and the logic is easier to maintain. Behaviour must stay the same.

In the port-snap block I track four locals: px, the best score so far, starting at 1f; py, the vertical offset, starting at 0f; gpx, the optional guide position; and k, the snap kind, starting at None. The loop pairs ports with anchors up to the shorter list. For each port near the moving rect it calls Consider with the four locals by ref. If a guide was found, the block overwrites dy, guideY and kindY. The names are the problem. The "x" in px and gpx suggests the horizontal axis, but this block only touches the vertical one, and k gives no hint of what it holds.

I'll rename them portBest, portDy, portGuide and portKind. They stay locals rather than reusing dy or guideY directly, because a port snap has to replace the edge or centre result whether or not it is closer. The initial values, the ref order passed to Consider, and the null check all stay the same. This is a pure rename, so existing snapping tests should pass unchanged.